Two problems in the permissions form. Switching the source or target server leaves the previous SqlConnection open, so each server change leaks a connection until the form closes. Also, when generating the clone script for the selected principal fails, for example because the server is unreachable or the principal cannot be scripted, the exception is not handled in that code path. The user gets no clear feedback. Switching servers should release the old connection. A failed script generation should be logged and shown to the user as an error dialog that explains what went wrong.

The SourceServer and TargetServer property setters overwrite their backing fields. Then they repopulate the database combos and reset the dependent controls: the principal type and principal combos for the source, and the new principal name for the target. Nothing releases the connection they replace. Each time the user picks a different server, the old SqlConnection is dropped without being disposed, so it stays open or checked out of the pool until finalization. The form owns these connections, so the setter is the natural place to release them. It is the one point every reassignment passes through.

I'll dispose the previous connection inside each setter, guarded by a null check, before storing the new value. The alternative is to dispose at every call site that assigns the property, which would scatter the rule and be easy to miss. I'll also update the summary comments to say the setter closes the previous connection. Callers then know not to hold on to the old reference. One edge case still needs a look: a caller assigning the same instance that is already stored. As written, that would dispose the connection and then keep the disposed object. I should check that no code path reassigns the current connection. Assigning null simply disposes the old one, and the populate methods must still cope with null as they do today.

In the script-generation path, the code builds Core.SQLCredentials and Core.ServerInformation from the selected ServerInfo and SourceServer.DataSource. It then calls Clone.UserCloneHelper.GetCloneScript with a BackgroundWorker and writes result.Script into syntaxEditor1. Any exception along the way escapes this path unhandled. I'll wrap that whole block in a try/catch. The catch logs through Log.Error and shows a MessageBox titled "Failed to create script", with the exception message after a short lead-in. On failure the editor is left untouched rather than cleared, which seems fine because the user can simply retry. I'm catching Exception broadly because the helper's failure modes are not narrowly typed.

The helper-side change alongside this makes GetTables choose its catalog query by server version, not by the database's compatibility level. That doesn't alter anything in this form. It does mean a level-70 database on a 2000 server no longer picks the 2005 query, which removes one way table reads could fail.

For tests, the setters are UI code, so a test should at least confirm that after assigning a new connection, the previous one reports Closed or is unusable. It should also confirm the combos still repopulate from the new connection. For the script path, forcing GetCloneScript to throw should produce a logged error and no crash, with the editor's earlier text kept.